The game can only be started, in the host or in tests, as an Android phone build. We need to start it as a TV build or as another platform, such as a Windows desktop player, so that controller hints, joystick menus and desktop key controls can be run and tested the same way the host runs them.

Today the test helper `Play` calls `Session.Start(scene, Data, online)` directly with a dictionary. The host's `Main` parses its own arguments: the scene, `--data` and `--online KEY=VALUE`. That gives two separate ways in, and neither can choose a platform or the TV build. I'm moving the argument parsing into a public `Program.Start(string[] args)` that also reads `--platform NAME` and `--tv`, and `Session.Start` now takes the platform and the TV flag. If tests fed each new option through `Session.Start` by hand, every option would need its own plumbing, so it is better that `Play` goes through `Program.Start` itself.

The existing `Play` constructor turns its online pairs into `--online key=value` arguments with the scene first. A private constructor then adds `--data Data` at the end and calls `Program.Start`. A null scene is the case to check. It probably still works, because a null scene passed as an argument falls into the `else scene = args[i]` branch and stays null, and `Session.Start` then uses `Scenes.Order[0]`. I'll check that, since `Started` can also run with no scene at all.

`Started` takes raw host arguments and a callback for saved data. The callback calls `Engine.Reset(data)` before it writes PlayerPrefs, so the prefs land in the temp data directory.

The tests need to show two things. A `--tv` splash shows the controller hint and joystick buttons open the level dialog. A `--platform WindowsPlayer` race uses the arrow keys, and H toggles the GUI.